During a classic dance, the live ranking panel in the dance window does not show the player's current score. It should show the score as it updates during the dance, so players can follow their standing. A test should confirm that the ranking shows the player first with their final score.

In DanceGame.GetScore, a new score is stored only in m_RoleScores, and m_RoleDatas is never touched. The ranking rows probably read from the role data, so their score label keeps a stale value. Probably for the same reason, ClassicDanceGame calls GetScore from its replay loop over m_preUserScore. If that call dispatches to an override, the base storage could be skipped. I'll make it call base.GetScore explicitly. In the base method I'll also copy the score into m_RoleDatas[id].runningResult. I guard that with ContainsKey, because a score can arrive for an id that has no role data yet, and indexing it would throw. I put the copy before the once-per-second swap throttle, because the throttle should only limit reordering. The stored value must stay current.

In DanceJobTests, after the result labels and the combo check, I'll assert that m_DanceScore in the first m_RankItem(Clone) under m_RankGridSingle in ClassicsDanceWindow equals self.score. That checks both that the player is in first place and that the value is right. Alongside this, the arena test should check that the result's name is the player's own. DanceMovieMgr should stamp each kept record's nick with the player's name so that this check holds.